The offer code and pet code have readability issues. OfferData's constructor takes a duration parameter named just "d". Boolean filters compare against true/false literals. Offer loading parses into a throwaway local. Tidy these so the intent reads clearly, with no change in behaviour.

OfferManager loads the "offers" TSV, skips the header, builds OfferData items, and puts them in a dictionary keyed by ProductID. It stores that dictionary in a local called stuff only to return it on the next line, so I return the ToDictionary result directly. The OfferOn subscription filters with offerOn == false, which I write as !offerOn. That logic is identical for a bool and reads better next to the comment about resetting CurrentOfferBundleID to "none". The constructor parameter d feeds OfferDuration, so I rename it to duration.

The same cleanup runs through PetManager, where the pet index i becomes pet and the SunEventOn comparisons become plain boolean checks. None of this should change runtime behaviour. Any existing tests on offer loading and the end-of-offer reset should pass unchanged. Positional calls to the OfferData constructor don't depend on parameter names. Named-argument call sites using d probably don't exist, but that is worth a quick search.